The function lookup code compares function numbers against bare integer literals, 55 for the old TMR entry and 87 for the moving-average function. It also names a local variable `List`, which shadows a common type name. The behaviour should stay exactly the same, but the checks should say which function they mean, so readers and maintainers can follow and safely change this code.

The name lookup loops over `arrayInfo` and skips `function_no == 55` so that the name TMR resolves to entry 83. `IsNeedSetExtDataCount` returns true only for 87. Both numbers mean nothing to a reader. The `FunctionCode` enum already exists, and related code casts numbers to it to get names. So I compare against `(int)FunctionCode.callTmrOld` and `(int)FunctionCode.callAvgMove`. Those members must have the values 55 and 87. That is the one real risk here, and I should check the enum before relying on it. I will not add separate local constants, because they would duplicate the enum.

For user functions, `GetUserFunction` returns a `DrawObjList` held in a local called `List`. Renaming it to `userFunction` makes its role clear and stops it reading like a type. The null return and the fields left at their defaults stay the same. A test should pin down that looking up "TMR" returns the entry-83 record and never entry 55. It should also check that `IsNeedSetExtDataCount` is true for 87 and false for nearby numbers.